The EventHub events have names that say nothing about what they carry. Refreshed, Started, Faulted2, Closed2, Renewed, Expired and the rest are really things like archive messages, thread messages, strip register data, fleet assets, operators, GPS coordinates and quick fleet location lookup results. Their delegate types are just as vague, and one backing field is called storedStateA. Anyone wiring up a screen has to trace the dispatch code to find the right event. I'd like every event, its delegate type and its backing field named for the reply it delivers, with the same behaviour and the same payloads.

Right now each event in this part of EventHub is a static custom event whose add and remove accessors pass a private static field to AddHandler or RemoveHandler. The fields are raised elsewhere, probably from DispatchMessage as it decodes each reply type. None of the names match the data. Refreshed, Started and Stopped all carry a MessageStrHandler payload. Failed and Faulted2 share FailedHandler. Progressed, Paused, Resumed and Opened are all LongHandler. Delegate types such as ConnectedHandler, LoadedHandler and CloseHandler are named after lifecycle moments that have nothing to do with what they carry. Numbered names like Faulted2 and Closed2 look like collision workarounds. Subscribers, such as the selection code that switches on SelectionMode, end up writing lines like "Renewed += OnRequestAcknowledged", which nobody can check by reading.

The fix I want is a pure rename. Each event gets a name describing the reply it delivers: ArchiveMessageReceived, InboxMessagesReceived, StripRegisterHashReceived, FleetAssetsReceived, CurrentOperatorReceived, QuickFleetLocationLookupOK, and so on. Its backing field gets the matching name, for example archiveMessageHandler for ArchiveMessageReceived. The vague delegate types become payload-named ones like MessageListHandler, FleetAssetHashHandler, StripDetailHandler, StripDetailListHandler, ExtSerialDataHandler, FleetHandler, OperatorsHandler, OperatorHandler and MessageIDHandler. ValueChanged already reads fine, so only its field changes, from storedStateA to valueChangedHandler.

I considered keeping the old events and adding well-named aliases that forward to the same fields. That would keep old call sites compiling, but it doubles the public surface and leaves the confusing names in use. EventHub is internal, so every subscriber lives in this assembly and can be updated at the same time. A clean rename is cheaper than carrying aliases forever. Adding XML doc comments to the old names would help less, because the subscription lines would still read wrong.

The main risk is pairing the wrong field with the wrong event. Whatever field the dispatch code raised for a given reply must stay attached to the event that now carries that reply's name. If, say, the field behind Notified ended up on QuickFleetLocationLookupOK, subscribers would quietly get the wrong callbacks. In each event, add and remove must also name the same field, or unsubscribing silently fails and handlers leak. The delegate type of each backing field has to match its event's type exactly. FailedHandler currently serves two events, so both of its fields move to MessageListHandler together.

Other code has to move with this. The field declarations in the other partial EventHub file need renaming. Every place in the dispatch switch that tests and invokes these fields needs updating. The subscriber code in the Fleet, Strip and Operator branches needs the new event and delegate names. The delegate type declarations themselves probably live in yet another partial and need renaming too. Some events outside this block, such as Started2, Disconnected2, ErrorCleared and the operator ones, are probably getting the same treatment, so I should check that no stale name is left anywhere. The existing handler method names in subscribers, like OnRequestAcknowledged, can stay for now.

A test should subscribe a handler to each renamed event, feed a decoded reply of the matching message type through dispatch, and assert that exactly that handler fires with the expected payload type. It should then unsubscribe and confirm the handler no longer fires, which checks that add and remove point at the same field. A build with no leftover references to the old names is the other check that nothing was missed.